The combo-box and lookup types in the UI layer use an "Adaline" prefix, but they are being renamed to the "Sydara" prefix (SydaraLookup, SydaraComboBox, SydaraTextBox, SydaraNumber and so on). Code that names these types needs to use the new names, and the old names should not remain anywhere in the project. Lookup behaviour must stay exactly as it is. Every grid should still show the same fields, captions and column widths, including the cases that deliberately hide fields or leave some fields without a caption.

The method switches on gridName and builds the column layout for each lookup grid. The simple code-and-name combos (Cbo_Nhom, Cbo_DVT, Cbo_Tinh, Cbo_Kho, Cbo_KH) call AdalineLookup.WithColsDefault with a pipe-separated caption string and a width string. The richer lookups (cboChiNhanh, cboLichSuGiaBan, cboDSHoaDon, cboMaKHTT, cboLotDate and the others) call AdalineLookup.WithCols with field names, captions and widths. Any name that matches no case falls through to return null. Nothing in this method decides anything by itself. It only refers to the lookup type by name, and that name is what has to change.

The rename reaches across the project. The cost-lookup handler's Configure takes a combo and creates a new lookup. The row binders take combo parameters and keep a combo field. Designer files declare and create the text, number and combo controls. All of these have to move to the Sydara names together, because one stale Adaline reference would probably stop the build. Here the change is mechanical: each factory call switches from AdalineLookup to SydaraLookup and keeps the same static methods and arguments.

I could add a using alias, or a thin AdalineLookup type that forwards to the new one, so that this file and its neighbours would not need editing. I am not doing that, because it would keep the old name alive and hide leftover references. The point is to retire the old name completely. Editing each call site directly keeps the code readable and lets the compiler list every place I missed. I won't touch PrineVo.AdaCheckBox in the designer file. It is a different name and is not being renamed here, so any broad search-and-replace has to match the full Adaline prefix and not just "Ada".

The main risk is changing a layout string by accident. Several layouts look wrong on purpose, and the comments explain them. In cboLichSuGiaBan and cboLichSuGiaMua, a width of 0 keeps a field in the lookup but hides it. cboDSHoaDon uses a width of 0 for its last field as well. cboGridLotDateFromLenh has nine fields but only eight captions. cboMaKHTT gives captions and widths for only the first six of its nine fields. The task is a rename, so these strings stay character for character, including the Vietnamese captions and the leading space in " Tên ngân hàng". Fixing or tidying them would be a different change with its own effect on what users see.

Other places need a look too. Any code that refers to these control types by string is a candidate, such as reflection, FindFormCombo-style lookups by type, or stored layout settings that record type names, because the compiler will not catch those. Designer resource files and any docs that name the old types probably need the same pass. Finally, a search of the whole solution for "Adaline" should come back empty.

A test should check that for every gridName handled here, the lookup returned has exactly the same fields, captions and widths as before the rename. That covers the zero-width hidden fields and the cases with missing captions. It should also check that an unknown gridName still returns null. Above that, a clean build with no remaining Adaline references is the real check that the rename is complete.